The main client window's code has accumulated small readability problems: local variables used once just to hold a message or product name, a variable called "timer" that actually holds a number of minutes, a contact variable with an unclear name, and a cast that adds nothing. The contact list's drag-and-drop handlers call the dragged selection "node" even though it is an array of items. This makes the code harder to read and review. The request is a tidy-up that makes names and expressions say what they mean. User-visible behaviour must not change at all.

The main form has several places where a temporary holds a value for exactly one use. Both logout paths check `OffMsgManager.IsInMidleOfProgress()`, store `Resources.DoYouReallyWantToLogoutFromServer_MessagesInProgress` in `TextMsg`, and pass it straight to `MsgBox.Show`. `ShowSystemTrayNotification(string text)` copies `Application.ProductName` into `appName` only to forward it. None of these locals is reused, so I will pass the expressions directly. The prompt text, buttons, icon and the early return when the answer is not Yes all stay as they are.

`ApplyOptionsSettings` names its parsed value `timer`, which suggests a timer object. The value is really a count of minutes, converted to milliseconds for `userActivityTimer.IdleThreshold`. I will rename it `idleMinutes` so the multiplication by 60 * 1000 reads naturally. The logic stays the same. `int.TryParse` leaves the value at 0 for an empty or unparsable setting, and the `!= 0` guard then keeps the designer's 5000 ms. A setting of "10" still gives 600000 ms, which matches the existing comment.

In `InviteUser` and `NewMessageToUser`, the result of `uxContactList.FindItem(pttAddr, true)` is called `contactCwene`. What the suffix means is unclear. Plain `contact` says what it is, and the null check and one-element `GroupContactCollection` stay the same. In the `WndProc` hit-test branch, the comparison casts both sides to int. `m.Result` is an IntPtr and needs its cast, but `HIT.HTCLIENT` is probably already an int constant, which would make its cast redundant. Before I drop that cast I need to confirm how `HIT` is declared. If it turns out to be an enum, the cast has to stay or the code will not compile.

The grouped contact list needs the same treatment. `OnDragOver`, `OnDragEnter` and `OnDragDrop` each read `(Item[])e.Data.GetData(typeof(Item[]))` into a variable named `node`. That singular name hides the fact that it is the whole dragged selection, and the later `foreach` over it makes this confusing. I will rename it `draggedItems` in all three handlers, including the loop in `OnDragDrop`. The null check on the first element and the hand-off to the base handler for items owned by another tree are left as they are.

A few more small changes fit in the same pass. The synthetic click helper can construct its `TreeNodeMouseClickEventArgs` inline when calling `OnNodeMouseClick`. Setting `Text` on an existing group does not need the cast to `Item`, because `Text` lives on the base node type. The inner loop variable `currentItem2` should become `childItem`, since it walks the children of a group. I prefer pure renames and inlining over anything larger, such as merging the two identical logout confirmations into one helper, because the goal is a change with zero behavioural risk that reviews at a glance.

Checking this is mainly about confirming nothing moved. The project must still compile, which matters most for the `HIT.HTCLIENT` comparison. A test could pin down `ApplyOptionsSettings`: "10" gives an `IdleThreshold` of 600000, and an empty or non-numeric value leaves 5000. Logout with messages in progress should still show the same prompt and abort on No. Dragging items within one list and between lists should still behave as it does now. A double-click toggle should still flip the checkbox.